Where an enemy dies or is pushed, the jumper's voice events are fired with bare numbers 0, 1 and 2. A reader can't tell which line each plays without looking elsewhere, and reordering the event IDs could silently give the wrong voice. The calls should say which event they mean.

The enemy's death path chooses a voice event from pTransform.position.z. Below 10 it calls clJumper.VoiceEvent(0), and otherwise VoiceEvent(1). The push branch plays cSOUND_PUSH and calls VoiceEvent(2). The comment just above says near and far kills get different voices, so 0 probably means a near zombie kill, 1 a far kill and 2 a pushed zombie. Only the comment and the surrounding code hint at that; the numbers carry no meaning themselves. Nearby calls already use named constants such as clGameDefs.cSOUND_PUSH and clMissionDefs.MISSION_EVENT_KILL_HAZARD, so these bare literals stand out.

I'll give the three events named constants on clJumper, next to VoiceEvent, and use those names here. The values must stay 0, 1 and 2 so nothing changes at runtime. I still need to check how VoiceEvent indexes its clips to confirm the mapping before I name them. I also need to check whether other callers pass bare numbers. A test should confirm that a near kill, a far kill and a push still play the same voice lines as before.